When loading patients from a database folder fails, for example because the database cannot be read, the exception escapes and the processing indicator stays up with no explanation. The user should see a clear "Database Error" message with the failure reason, and the indicator should go away.

Right now the method shows a processing indicator for ActuatorDBAccess, awaits CreatePatientViewModelsAsync(dbDirPath), inverts the check state if patients were found, and then hides the indicator. Nothing guards the await. If creating the patient view models throws, the hide call is never reached and the exception propagates out of an async handler. The user is left with a spinner and no feedback, and the exception is probably unobserved or crashes the app.

I plan to wrap the await and InvertCheckState in a try/catch for Exception. In the catch I hide the indicator first, so the modal message is not hidden behind it. Then I show ex.Message through m_dialogService.ShowMessage with an "Database Error" title, Ok button and error image. The existing HideProcessingIndicator call after the block still runs, so on the error path it is called twice. I need to check that a second hide is harmless in the dialog service. I prefer this to a finally block because the indicator has to be gone before the message appears.

A test should make CreatePatientViewModelsAsync throw and confirm three things: the error message is shown with the exception text, the indicator is hidden, and InvertCheckState does not run.